A PageView with only one child page breaks. Building the page positions divides by zero, so that page's position is not a usable number, and dragging or snapping then misbehaves. A single page should simply sit at position 0 and behave normally.

Init fills posList with i / (count - 1) for each child. That spaces the pages evenly from 0 to 1, so five children give 0, 0.25, 0.5, 0.75 and 1. With exactly one child the divisor is zero, and 0 / 0 in float math gives NaN. Anything that later reads posList, like snapping to the nearest page or setting the scroll position, probably carries that NaN forward. Right below, pagePercent already guards against this with panelCount > 0 ? … : 1f, so the zero-page-span case was handled in one spot but not the other.

I'll use the same kind of conditional inside the loop: if count > 1, keep the division; otherwise add 0. I could return early for a single child, but that would skip the content sizing and loop-mode setup that Init also does, so the local guard is less risky. I'll also note the one-child result in the doc comment. I still need to check how loop mode behaves with very few children, since it starts on page 1. A test should check that one child gives a posList of exactly [0] with no NaN, and that five children still give 0, 0.25, 0.5, 0.75, 1.